The completed-game statistics screen builds its time labels by prepending an empty string to a value that is already a string. This is redundant noise. The three time labels should be set directly from the formatted time, with the on-screen text unchanged.

In ComplitedMenu the statistics block fills six labels. Three of them, totalTime, hardestlvlTime and simplestLvlTime, are set to string.Empty plus Utils.floatToStringSecondTime(...). That helper's name suggests it already returns a string, though I should confirm its signature before relying on that. If it does, concatenating with an empty string is a no-op that only adds clutter. I'll assign the helper's result directly. The one behavioural edge is a null return: concatenation would turn it into an empty string, and direct assignment would pass null to the label. I should check whether the helper can ever return null.

The other three labels, totalKill, hardestlvl and simplestLvl, stay as they are. They hold numeric values, so the string.Empty prefix is doing real conversion work there. I could switch them to ToString(), but that is a separate cleanup. Nothing else in the method needs to change. A check should confirm the three time labels show the same formatted text as before for typical totals.